The Draw method of the "Push Start to Join" prompt stores half the measured text size in a local named viewportSize. That value is not the viewport size, so the name misleads anyone reading or changing the centring logic. The name should say what the value actually holds.

In Draw, the code measures "Push Start to Join" with ScreenManager.Font and divides the result by two. It passes that value as the origin to DrawString at position 640, 600, so the text centres on that point. The value is half the text's measured size, yet the local is called viewportSize, which suggests screen dimensions. A reader could easily think the prompt is placed relative to the viewport, when the placement actually comes from the hard-coded position.

I'm renaming the local to bounds, which matches what MeasureString returns. It's a pure rename with no change in behaviour. The flash condition, the draw call's other arguments, and drawing the prompt in its own batch before base.Draw all stay as they are. Nothing outside this method refers to the local. No test needs changing. A visual check is enough: the prompt should still flash centred at the same spot.